When the split progress bar is updated from worker threads, only the first burst of updates repaints it. After that it stops redrawing, so it shows stale progress while work continues. Every later burst should get its own repaint, still with at most one repaint queued at a time.

Right now, when InvokeRequired is true, the setter reads updateQueued and calls Interlocked.Exchange to set it to 1, and only the caller that sees 0 posts BeginInvoke(myUpdateDeleg). RefreshControl then just calls Me.Refresh and never resets the flag. So after the first cross-thread update, updateQueued stays at 1 for good, and every later update from a worker thread skips the BeginInvoke. The bar freezes visually. The existing comment even says "while the flag stays 1", which is the bug described as if it were intended.

The fix is to clear the flag at the start of RefreshControl, before Refresh, using Interlocked.Exchange to 0 so it matches the writers. Clearing it before painting rather than after matters. If an update lands while Refresh is running, it sees 0 and queues another repaint, so the last value isn't lost. The cost is sometimes one extra repaint, which is acceptable. The flag probably also gets cleared when RefreshControl is called directly on the UI thread, which is harmless. I'll fix the comment too. A test should push several separate bursts of updates from a background thread and check that a repaint happens after each burst and that the final value is drawn.